Hex-mode commands sent over the serial port can go out with their bytes in the wrong order. "01 0A FF" is parsed in parallel with nothing enforcing token order, so the device may receive a scrambled frame. The bytes written should always match the order typed in the command string.

Right now hexCmd is split on sep, each token is parsed with Convert.ToByte(x, 16) inside a PLINQ query, and ToArray produces the buffer handed to serialPort.Write. Without AsOrdered, PLINQ makes no promise to keep the source order through ToArray. With a multi-byte command, the frame can come out permuted and the device gets garbage. The existing comment even says this out loud. I keep the fix minimal by adding AsOrdered() after AsParallel(), so the tokens map to bytes in their input order. Dropping AsParallel entirely would also work and is probably cheaper for commands this short. Even so, AsOrdered is the smallest change that states the intent. Error behaviour stays the same: an empty token from a doubled separator, or a non-hex token, still throws from Convert.ToByte.

The same pattern appears in two sibling send paths. One of them has a comment that wrongly claims ToArray keeps source order. Both need the same fix, and that comment needs correcting. A test should send a longer token sequence, for example 00 through FF, and assert that the written buffer matches it byte for byte, repeated enough times to catch reordering.